In TrapManager, the field `randCount` holds a randomly chosen position in the `trapPoint` list, not a count of anything. The name misleads anyone reading the spawn logic. It should be renamed so it reads as an index, and the rename should match the same-purpose fields in the neighbour patrol scripts.

`randCount` is set in `Start` from `Random.Range(0, trapPoint.Count)`. The integer overload of that call excludes the upper bound, so the value is always a valid index when the list is not empty. The spawn branch uses it to place `trapObj` at that point, removes the point with `RemoveAt`, and then picks a new value over the shorter list. Nothing here counts anything, so the name hides the value's real role. `Neighbor` and `WinstonNeighbor` use a field of the same name the same way over `patrolPoint`, and their local `oldRandCount` has the same problem. I am renaming all of these together to `randIndex`, so the three scripts keep one convention.

This is a pure rename with no change in behaviour. One existing risk stays as it is. If `trapPoint` starts empty, `Start` still gets 0, but the `trapPoint.Count > 0` guard keeps it from being used as an index. I need to check that nothing else refers to the old name, for example through reflection or string lookups. No new test is needed beyond a compile and a play check that traps still spawn at distinct points.